Code outside the assembly can currently build a RabinAcceptance, DRA or DRAState directly and mutate a Rabin acceptance condition's pairs. This lets callers create inconsistent automata. Construction and mutation should be limited to the library itself, while consumers keep read access.

Right now RabinAcceptance exposes a public constructor that takes a size and sets up the per-pair sets l and u. It also has public AddStateTo_L and AddStateTo_U, which add a state to a given pair's set. Any consumer can therefore allocate an acceptance object and add states to pairs that never came from the LTL-to-DRA translation. The same holds for the DRA constructor and for DRAState. I will make the constructor and both mutators internal. The membership queries, such as the one that checks u[pair].Contains(state), stay public so callers can still evaluate acceptance.

I prefer internal over private because the builder code in the same assembly still has to construct these objects and fill in the pairs. DRA and DRAState get the same treatment so the whole type family stays consistent. Outside references to these members need a look: tests in another assembly probably need InternalsVisibleTo or need to go through the builder. A useful test confirms that a DRA built by the translation still reports the same L/U membership as before.